When I dump one object's subtree in the room host's text inspection, the UI parts don't say enough to check layout work. The output gives no on-screen position for UI elements. It shows nothing for scroll views, layout elements or layout groups. For highlighters it shows the mode and colour but not whether the highlighter occludes or draws see-through. The new bench setups and tests exercise these UI helpers and highlight modes, so the dump should show those values to help with debugging.

At present, the per-object branch walks Active(root) and prints each object indented by depth relative to the root, followed by Describe(g). Describe adds a world position ("at … rot …") only for objects whose transform is not a RectTransform and that have a renderer, camera, piece or light. UI elements therefore never show where they are. The component list in Describe also has no branches for ScrollRect, LayoutElement or LayoutGroup, and it reports a Highlighter only by mode and colour.

For the subtree dump, I'll add the position at the end of each line when the transform is a RectTransform, printing rt.position x and y through F. I'm keeping it to the subtree view and leaving Describe alone so the root listing stays short. Describe already sets world positions aside for non-RectTransforms, so adding this there would mix the two cases. In Describe I'll add branches for a ScrollRect's normalizedPosition, a LayoutElement's minHeight and preferredHeight, and a LayoutGroup's left and top padding. I'll also append "occluder" and "see-through" to the highlighter text only when those flags are set, so lines for ordinary highlighters don't change.

Order matters in the else-if chain. Only the first matching branch fires for each component, and the new branches come after the existing ones. VerticalLayoutGroup derives from LayoutGroup, so one branch covers it. The tests set fixed values on the bench objects: scroll at one, padding of 4 for 4:3 and 16 for 16:9, preferred height of 80. If there is a test for the dump itself, it should check that these values show up in its text.